Our diagnostic messages still use the old level names, such as Verbose and Information. These should follow the Debug/Info naming used elsewhere, so filters and log output read consistently. This covers the Swagger download and specification-retrieval messages in SwaggerHttpProvider.

In SwaggerHttpProvider, two trace calls pass LoggingLevel.Verbose. The first reports that a new Swagger was downloaded from swaggerSpecificationUrl (code itgensgr288). The second reports that the Open API specification was retrieved from swaggerSource with its date (itgensgr088). Both also pass the character count as a numeric value. Across the codebase the level names are probably being aligned: Verbose becomes Debug, and elsewhere Information becomes Info. Every caller has to follow, or the build breaks or the naming stays mixed. I could keep Verbose as an alias, but two names for one severity is exactly the inconsistency I want to remove. So I switch both calls to LoggingLevel.Debug and leave the message text, codes and arguments as they are.

Many other providers, forms and helpers need the same replacement. At least one file probably also needs a using for Draritix.Data so that LoggingLevel resolves. I still need to check whether stored configuration or serialized level values refer to "Verbose" by name, because that would need a mapping. A test should confirm that itgensgr288 and itgensgr088 are emitted at the Debug level: suppressed under an Info threshold and present under Debug.